The command refusal tests dispatch the empty command line twice: once in the refusal theory and again in a separate fact that only checks the command listing. I want the theory to cover the listing itself, so each refusal is dispatched once and the suite stays smaller.

Right now the refusal theory calls CommandDispatcher.DispatchCommand with its args, expects a CommandException, and checks that the message starts with the expected text. Separately, RefusalListsTheCommandsAndTheirFiles dispatches an empty array again. It then asserts that the message contains "AVAILABLE COMMANDS" and the usages "I <output>", "S <input> <output>", "R <input> <output>" and "O <input> <output>". That second dispatch adds little, so I'll drop the fact and, inside the theory, run the same checks only when args.Length is 0. I could instead keep the fact and strip the theory's empty row, but that splits one refusal across two tests.

The risk is silent loss of coverage. If the theory's data has no empty-args row, the listing checks never run. I need to confirm that such a row exists and that its expected prefix matches what the dispatcher puts before the listing. After that, the test still pins down that the refusal for no arguments names every command with its file arguments.